Users can set each asset class to trade in lots or in units, but deal volumes ignore that choice and always appear in units. For example, the closing-deal card always labels its volume "Units". Volumes should follow the mode the user picked for the symbol's asset class, so what they read matches how they trade.

Today the asset class settings service stores and returns a trading mode per asset class string, keyed by Prefix plus the class name. Nothing connects that mode to a symbol's volume, so views such as the closing deal card format the raw volume and hard-code "Units". ISymbol now carries AssetClass and LotSize, so the service can answer per symbol. That keeps the rule in one place and avoids every view model reading the mode and dividing by lot size on its own. IsInLots requires LotSize > 0 as well as the Lots mode, which protects the division from a zero or negative lot size. ToShownVolume divides by LotSize only in that case and otherwise returns the volume unchanged.

An AssetClass of null, the default in Symbol, is probably worth a look, since it would be concatenated into the storage key. The interface, the closing card and TradeServices need the new dependency, and the TradeServices test setup has to pass a service instance. Tests should pin Lots mode dividing by lot size, Units mode passing the volume through, and a zero lot size falling back to units.